The customer login and registration screens fail in several ways. A brief network drop makes login fail, even though a retry with back-off is meant to cover it. Choosing an option in the "account tied to another phone" prompt does nothing unless the app is in Italian. Registration may not reach the main page, and a failed fingerprint login or a password-recovery request gives no feedback. The PIN also sits in plain preferences. The wanted outcome: transient failures are retried, every language works, the customer is told what happened, and the PIN is kept in the platform's SecureStorage.

Each backend call in this view model (AssociaBarbiereCliente, Login, CreaClienteN, VerificaEmail, RicavaEmailDaAppleUserID) wraps an inner "2" method in a Polly policy with exponential back-off. The inner methods catch every Exception, store it in `error`, and return normally. Polly never sees a failure, so the retry never runs, and one dropped connection ends the login. I will narrow those catches with a filter so WebException, HttpRequestException and TimeoutException escape to the policy, while the other errors are still recorded as before. I will also switch from ExecuteAsync to ExecuteAndCaptureAsync and return `result.Result ?? ""`. That way a call that still fails after its retries gives the empty string the callers already treat as failure, for example the `esitoRegistrazione == ""` check, and does not throw out of a command. The policy definitions probably already handle exactly those exception types, but I should confirm that.

The action sheet about a different phone number offers Italian, English or French labels. The follow-up only tests `StartsWith("Imposta")` and `StartsWith("Continua")`, so the English and French buttons are ignored. I will compute one `imposta` flag that accepts "Imposta", "Use" and "Fixez", and test "Continu" for the other choice, since that prefix matches Continua, Continue and Continuez. Cancel still matches neither prefix and falls through as before. The English labels are probably in a branch above this one, so I need to check that "Use" is really how that label starts.

Registration has two problems. The ValoriSalvati handler is synchronous and blocks on `Inizio.Wait()`, which holds the thread while the creation call runs. The other path navigates with `NavigateAsync(nameof(RegistrazioneRenderer))`, which builds a fresh page with no handler attached, so saving on it does nothing. I will make the handler async and await Inizio. On that path I will push the page I have already configured through `Application.Current.MainPage.Navigation.PushAsync`. A TaskCompletionSource completed after the final navigation lets the command await the whole registration. When the conditions or privacy box is left unchecked, IsWaiting is never reset today and the spinner stays on, so I will clear it on those branches too.

For feedback, the fingerprint login catch will show AlertLoginClienteWithTouch with AlertMsgInvalidAuth. The password-recovery post will show AlertMsgRecuperoPswConSms when the reply contains "OK" and AlertMsgCellulareValido otherwise. The login writes the PIN with `SecureStorage.SetAsync` instead of `Preferences.Set`. The helper that reads and writes the PIN moves to SecureStorage under the same "PasswordUtenteLoggato" key, so both sides still agree.

The retry-count logic in the other recovery view model changes alongside this. It now counts only requests that are actually sent and uses `>= 3`. That part is not in this file, but the alerts here should be consistent with it.

Tests should pin down several things. The test backend can abort the first request to a chosen path, and login must still reach MainPage after the first LoginCliente request is dropped. After login, Preferences must not contain "PasswordUtenteLoggato". A completed registration must now land on MainPage, not FirstPage. The fixture has to clear SecureStorage between runs, just as it clears Preferences, or a stored PIN could leak from one test into the next.